The auto shape picker's item source still depends on the old context-menu helper class and the old picker base class. Both are being retired: their helpers are moving into a shared spreadsheet UI helper class, and pickers now derive from the drawable group base. Until this source is moved over, it blocks removing the old types. The move must not change anything users see. The picker must keep its 4-by-3 grid of twelve shapes, its overall size, the position of each button, and the way arrow keys wrap between cells.

The static constructor sets PickerSize to four button widths and three button heights, each plus the default picker margin on both sides. The comment gives 104 by 79 for 25-pixel buttons and a 2-pixel margin. CreateItems builds twelve AutoShapeItem objects in row-major order. Each one gets bounds of one button size. After every fourth column the x position goes back to the margin and the y position moves down one button. FindAdjacentIndex passes index, 3 rows and 4 columns to ContextMenuHelper.NextCell. Every constant and helper this class uses comes from ContextMenuHelper, and the class derives from PickerBase.

The need comes from the wider cleanup. Other files are moving off ContextMenuHelper too. The dark-mode check mark becomes a private method of the menu renderer. The cursor lookup, check-box state and chart-group support helpers now go through SpreadsheetUiHelpers. The border style painter moves onto PickerItemBase and gets new override names. ContextMenuHelper is probably on its way out, and this item source is one of the remaining callers. I repoint the two constants to SpreadsheetUiHelpers, switch the base class to DrawableGroup, rename the navigation override to FindNextIndex, and call WrapCellIndex in place of NextCell. The class also needs AutoShapeCategory, so I declare that enum in this file next to its only consumer I know of, with BasicShapes, Arrows and Flowchart. I still need to check that nothing else declares a type with the same name, or the build will fail.

I could leave a thin ContextMenuHelper that forwards to the new helpers, so callers don't have to change. I don't want that. It keeps two names for the same thing and hides which callers still use the old path, and that defeats the purpose of the cleanup. A direct switch keeps the migration honest.

The main risk is silently changing the geometry or the navigation. I must confirm that SpreadsheetUiHelpers.AutoShapePickerButtonSize and DefaultPickerMargin have the same values the old constants had. I must also confirm that WrapCellIndex takes its arguments in the same order as NextCell: index, row count, column count, vertical, forward. If it took columns before rows, passing 3 and 4 would transpose the grid, and arrow-key movement would break on a 4-wide layout. The comment on FindNextIndex already ties these numbers to the layout loop, so I keep 3 and 4 as they are. I also need to check whether anything stores the category as an integer or casts to it. If so, the order of the enum members matters.

DrawableGroup must declare CreateItems and FindNextIndex as overridable, with the same signatures, and offer whatever PickerBase gave this class for PickerSize. I need to look at the other PickerBase subclasses and move them the same way. If this one is converted alone, the old base stays alive for no reason.

A test should pin PickerSize to four buttons plus two margins wide and three buttons plus two margins high. It should check that item 5's bounds sit at row 1, column 1: one button in from the margin on both axes. For navigation, it should check horizontal and vertical moves from cells on the edges, such as 3, 8 and 11, both forward and backward. These are the cases where a swapped row/column argument or a different wrap rule would show up.